SToken has to be extendable from a second source file, as the other token classes are, so that extra members can live beside it without editing its core definition. It also still pulls in a namespace it does not need. Its behaviour must not change.

SToken is now a plain public class deriving from StationRelevantExpiringToken and implementing ISToken. In the same effort AToken, XToken, DefectToken and SlidaTokenBase are all becoming partial, so SToken should follow the same pattern. C# requires every part of a split type to carry the partial modifier. If a second part of SToken exists while this declaration lacks it, the build fails with duplicate-type errors. Marking only this declaration partial fixes that, and it is simpler than moving members in here or giving them a wrapper type. It changes nothing at runtime.

I am also dropping the using for Evvovik.Sidexis.SlidaCore.Contracts. ISToken comes from Contracts.Tokens, which stays imported. I still need to confirm that nothing else in the file relies on that root namespace, and the compiler will catch it if something does. All parts must agree on accessibility and base class, so any other part must not redeclare a conflicting base. No new logic is needed. A test should confirm the project builds and that SToken's TokenType and field-mapped reads and writes behave exactly as before.